Several test classes (main-run tests, rules tests, menu tests) each carry their own private copies of the same helpers. There is a copy of the PlayerController lookup, one for reaching the Main scene after a first launch, and one for steering jumps toward the plane ahead. There are also copies for dragging, for reading prefs and for asserting no errors. The copies have already drifted. The rules tests wait 3 seconds after Start, the main-run tests wait 2.5, and the menu tests inline the steering loop. The wanted outcome is one shared set of helpers that all these classes use, so future fixes happen in one place.

MainRunTests defines its own static Pc, a ToMain(int map) that launches, picks English, saves CURRENT_MAP, relaunches, clicks Start and waits 2.5. It also defines NextIsRight, Jump, Steer and NoErrors. RulesTests has a near-duplicate ToMain that takes a cloud database and arbitrary saves but waits 3 after Start. It has a Steer with the jump logic inlined, plus Drag, Pref, Db and NoErrors. MenuTests keeps Pc, Pref, Drag, NoErrors, NextIsRight and an inlined steering loop in PlayARun. The cause is simple copy-and-paste, and the wait time has already diverged.

I'm moving these into the shared test helper class that the tests already reach unqualified, since Launch, Run and Find come from there. It gets public Pc, Pref, Db, NoErrors, NextIsRight, Jump, Steer and Drag. It also gets a single ToMain that takes cloud, a wait string and params saves. Making the wait a parameter defaulting to "2.5" keeps the main-run timing unchanged. RulesTests passes "3" explicitly to keep its timing. I could pick one wait for everyone instead, but that changes timing-sensitive tests for no reason. A map-only overload would be simpler for MainRunTests, but a second ToMain signature alongside the general one invites the same drift again.

In this file I delete the private helpers. Each ToMain(map) becomes ToMain(saves: ("CURRENT_MAP", map)). The named argument is required: because cloud and wait come first, a positional tuple would not bind to them. Start keeps its onFirstPlane assertion and the HandleGameStartButton click. Seen stays local because nothing else shares it. MenuTests keeps its own launcher-switch ToMain, and only its steering loop is replaced by Steer. I still need to check that its local ToMain doesn't clash ambiguously with the shared one's overload resolution.

The saves loop casts non-string, non-float values with (int)v. The map ints box as int and unbox fine, but a long or other type would throw. The tests to rely on are the existing ones: each map's run-start test, the run-out-into-game-over path, and the rules tests. All of them should pass with unchanged timing and no Player.Errors.